When the player runs a project full-screen, closing the main window only hides it, the way a render window normally behaves. The show keeps running with nothing on screen. Closing the project's main window should end the show.

Right now the player bootstrap maximizes the main window and clears its cursor. It does nothing else about close behaviour. When the main window is a RenderWindowForm, it keeps that form's default, which is to hide on close. That default suits auxiliary render windows, but here the window is the whole show. Hiding it leaves the process running and unreachable. The fix is to set HideOnClose to false on that form, right where the other full-screen setup happens. Then a close closes it for real, and the normal shutdown path follows from there. That last part is something I still need to confirm.

I use a pattern match on RenderWindowForm rather than a cast. The main window may be some other form type, and in that case I leave it untouched. This needs a using for SeldaVik.Graphics.Direct3D11.Desktop. A test should check that closing the player's main render window ends the process and does not just hide the window, and that other render windows still hide on close.